The analytics code in the menu screen's `SendGameAnalytics` casts the last score, level and kill count to float before each send. These casts are redundant, add noise and draw redundant-cast warnings. Remove that clutter here and in similar spots without changing what analytics receive.

`SendGameAnalytics` reports `ScoreManager.LastScore`, `LastLevel` and `LastKill`, each cast to float, while `LastSurviveTime` is passed with no cast. If those properties are integers and `AnalyticUtility.SendEvent` only takes a float value for these calls, C# widens the int to float on its own, so the cast does nothing. The fix is to drop the casts and leave the calls as they are. I don't want to add overloads or change the `ScoreManager` types, because this is cleanup, not new behaviour.

The risk is overload resolution. If `SendEvent` has an int overload, or a generic or object overload, removing the cast could send the value through a different path. Before I change this I need to check every `SendEvent` signature and the types of the three properties. The same redundant-cast sweep applies to the other scripts, where one float operand must be kept wherever integer division would otherwise happen. A test should confirm that each event still gets the same numeric value as before.